The amendment test only checks the answered statuses and the rejection message. It never checks that accepting an amendment actually changes the time entry it targets. The test should confirm the accepted entry ends with the corrected duration and breaks.

Today the test takes the non-open amendments from the server and checks that one is Accepted and one Rejected. It also checks that the rejected one's last message reads "Beginn war 07:00." Nothing looks at the time entry behind the accepted amendment. A bug where acceptance flips the status but never writes the correction to the entry would still pass.

I pick the accepted amendment out of the answered set. I use its TimeEntryId to load that entry through run.Server and compare Duration and Breaks together as one tuple against 7.5 and 0.5. Reading on the server side keeps it the persisted state rather than a client copy. Using Single also fails loudly if the entry is missing or duplicated. The expected values probably follow from the amendment the scenario submits earlier, so that setup still needs a look to confirm it is really 7.5 hours with half an hour of breaks.